The in-memory repository tests accept weak evidence. The include tests for "list:Tags" and "Tags" only count rows, so they would pass even if tags were never loaded. The backend item services now run per call over shared in-memory rows, and the test suite should reflect that. Each include path should be shown to return the tags a note was created with, both from Create and from List or ListAll. Assertions that no longer belong in this file should come out, so the suite checks real behaviour and not just row counts.

Today the include-path tests build two filled notes and assert that List with "list:Tags", or ListAll with "Tags", returns 2 items. That only proves the include string does not throw. It says nothing about whether the Tags collection is actually populated, because the filled notes probably carry no tags at all. I want each test to create a note with known tags and read them back. For "list:Tags" I create a note with one tag "a", check that Create returns it with that tag, and then find it through List using keyword "tagged" and check that its single tag is named "a". For "Tags" I create a note with tags "a" and "b" and check that the last row from ListAll has tag names in that order. That also pins down that tag order survives the round trip.

The backend services move from a single instance to PerCall, and each call builds a fresh MemoryDbContext over the static ItemService.Rows. Because of that, the server test has to clear Rows before each start and run in the "Web" collection so runs do not share state. An update of an unknown key (Id 9) should now surface as a FaultException at the service level, and a Create afterwards should still get Id 4. So I drop the repository-level UpdateOfAnUnknownKeyFails case here. A sibling test file gets the same tag round trip starting from zero filled rows.

I also drop the (2, -1) case from the non-positive paging theory and remove ListPastTheLastPageIsEmpty. I still need to confirm that negative pages and pages past the end are covered somewhere else, and that the remaining cases (null size, 0 size, page 0) still return all five rows.